The integration tests check some behaviour twice. The book store test buys a book and checks the stock and cash, which BooksAreBoughtAndRead already covers. The station rules test makes a train journey and reloads the save, which ATrainTicketTakesThePlayerToAnotherTown already covers. Every overlap makes the suite slower and means a change must be fixed in two places. Each behaviour should be owned by one test. Nothing that the dropped parts check should go uncovered, so the book-buying test must also confirm that a purchase lowers the store's stock.

The book store test reads a shelf book until it is refused. It then pulls the BookStore object from GetBookStoreData and records the stock of the first selling item. It buys that book through the shop, asserts that the stock fell by one and the money by the price, returns, and opens the coffee bar. BooksAreBoughtAndRead already buys two copies of a book. It checks the history line, the cash going to 900 and the bag holding two, and it checks that an out-of-stock book takes no tap. The only thing the second purchase adds is the stock check. Everything else duplicates the first test.

I want to keep the stock check and have one owner for the purchase. BooksAreBoughtAndRead already has a `store` in scope. After the two copies are bought, I can assert that `store.ProductStoreDic[books[0].GUID]` is 0. That ties the stock to the same purchase the cash and bag checks describe. It probably also explains why the later tap on a book finds no dialog. Its summary should name the stock next to the cash and bag. I could have trimmed the book store test to the stock assertion alone. That would still buy a book in two places, though, and keep the navigation through "买书" and the return button that the coffee bar check does not need. So the book store test keeps the read, the ad re-read and the refusal, then closes the dialog and taps "咖啡吧". Its summary says the buying lives in BooksAreBoughtAndRead.

StationsTakeGrownUpsToOtherCities works the same way. It checks the rules: trains reach every town except a village, coaches stay within the region, and neither goes to the current city. A child cannot go out alone until CheckCanGoOut holds. After the rules it calls LifePlayer.ChangeRegion with a 300 fare, asserts the city name and 700 money, starts a new GamePlayer, runs InitSystems and asserts both again. That whole journey belongs to ATrainTicketTakesThePlayerToAnotherTown, so I drop it. The MoneyModifyEvent(1000) call only funded the journey, so it goes too. The test then ends on the CheckCanGoOut assertion, and the summary points at the journey test.

Edge cases: the village loop that recreates a life still matters, because the train rule depends on the player not starting in a village. I keep the `cities`, `here` and `byTrain` lookups since the rules use them. I do not need `to` any more. In the book store test, removing the cast to BookStore must not leave an unused variable behind. I must also make sure the remaining clicks still reach "咖啡吧" from the right panel once the return from the shop's list is gone. Before, the test clicked GeneralActivityUIForm#3/Return only because it had gone into the shop.

The same cleanup runs through the other test files. There I drop duplicate checks: the database read, InitSystems progress and continuation, appellation words, money formatting, Chinese numerals, and a few single assertions on bill income, bag counts and the high school score sum. Those belong to other files. Here I only have to make sure each assertion I remove is still made somewhere. The stock check is the one that was not, which is why it moves rather than disappears.

What the tests should pin down afterwards: buying two copies leaves the stock at zero, with the cash, bag and history exactly as before. The book store's read limit and its way into the coffee bar still hold. The station rules and the child restriction stand on their own, without spending money or touching the save. The journey and its persistence are checked only by the train ticket test.